Importing an exam decides whether to attach a question bank through an intermediate store name and a blank-name check. I want that decision to depend only on whether the export carries a Store_List row, so the import reads more simply.

Right now the import reads the first Store_List row's StoreName, or uses "" when the table is empty. It then calls qbll.AttachStore only if that trimmed name is non-empty. That goes with the comment that exams whose bank was fully deleted are exported without bank info. I want to hold the Store_List table in a local, check its row count, and pass the trimmed name straight to AttachStore. Anything past the branch still keys off storeId being non-empty, so the linking SQL behaves the same.

There is one edge case. A Store_List row whose StoreName is blank or only spaces is skipped today. After this it would reach AttachStore with an empty name. I still need to check what AttachStore returns for that input. Tests should cover an export with no store row, which gives an empty storeId, and one with a named store, which attaches it.